The converter methods in the SBM (3312/3313) data-access code have names that do not match what they do. The method that turns a Tcp3312Response into a QuerySBMHandicapLateTradingDataResponse is named after STAR, which is a different board. The method that builds a Tcp3313Request from a QuerySBMTurnoverVolumeFrontRequest is named as if it converted a 3313 response into a front response, which is the reverse direction. These names mislead readers; an existing comment already has to warn that the name reads backwards. The methods should be renamed so each name states its real source type, target type and board. Behaviour stays the same.

Two converters here are misnamed. ConvertTcp3312ResponseToQuerySTARHandicapLateTradingDataResponse takes a Tcp3312Response and returns a QuerySBMHandicapLateTradingDataResponse. The "STAR" in its name is probably left over from the STAR counterpart. ConvertTcp3313ResponseToQuerySBMTurnoverVolumeFrontResponse takes a QuerySBMTurnoverVolumeFrontRequest and returns a Tcp3313Request, so its name has both the direction and the kinds wrong. The comment at the call site even says the name "reads the other way round". Neither converter's body needs to change. The fault is only in the names, which make both methods hard to find and easy to mix up with the real STAR and response converters.

I am renaming the methods rather than only adding comments, because a comment cannot fix what a caller sees in IntelliSense or a search. The new names follow the pattern Convert{Source}To{Target}: ConvertTcp3312ResponseToQuerySBMHandicapLateTradingDataResponse and ConvertQuerySBMTurnoverVolumeFrontRequestToTcp3313Request. The same cleanup is being done alongside in related classes: the 3366 major-capital-flow converter and the STAR 3303 request builder, which was wrongly named "ToBytes". That keeps the naming the same across boards. The comment saying the 3313 method name reads the other way round is now out of date and should be reworded or dropped.

Both methods are public, so every caller needs updating. Inside this class I update the two call sites. I still need to search the whole solution for other callers, including any reflection or test code, because one missed reference will break the build. No behaviour changes, so existing tests of the mapping should pass as they are once they use the new names. A test that checks the 3313 request builder still sets EndData and KLineType from the request would confirm the rename touched nothing else.